The shift-trade approval page and the request-off page both build their popups into local variables that are all named `cda`. The same name covers two different jobs. Sometimes it holds the "are you sure?" confirmation shown before an action, and sometimes it holds the success or error notice shown afterward. Readers have to check each constructor to tell which popup they are looking at. I want the local names to say what each popup is for, so the confirm-then-report flow reads plainly. Nothing a user sees should change: titles, messages, buttons and callbacks all stay exactly as they are.

Today the button handlers `BtnReject_Clicked` and its approve counterpart build a `CustomDisplayAlert` with two buttons. The second button's callback awaits `approve()` or `reject()`. In the approve case, the title switches between "Notice" and "Warning" depending on whether `model.OverlapMessage` is empty. Those async methods then check `ret.IsOK && ret.Result`. On success they build a "Notice" alert, and otherwise a "Oops! Something went wrong" alert. The request-off page follows the same pattern through `post(action, otherDates)`. Every one of these locals is called `cda`, and that is an abbreviation of the type name, not a description of what the popup does.

The need is purely about readability. These files have one natural split: the popup that asks before acting, and the popup that reports the outcome. So I name the pre-action dialog `confirm` and both outcome dialogs `alert`. I considered giving each outcome branch its own name, such as one for success and one for failure. I decided against it because the if/else already makes the difference obvious. The success and error branches also live in separate scopes, so reusing `alert` in both is legal. That is already the case with `cda`. I also keep the existing mix of `CustomDisplayAlert` and `var` declarations as they are. Changing them would widen a rename into a style pass.

The risk is small, but it is real. Each rename has to cover both the declaration and its `.Show()` call in the same scope. A missed `cda.Show()` would not compile, so the build catches that. Capture is the subtler case: if any lambda passed to an alert referred to `cda` by name, it would need renaming too. The callbacks in the context here only await `approve()`, `reject()` or `post(...)`, but the elided parts of the success-alert callbacks still need a look. I also need to search both files for any other `cda` left behind, and probably other pages that use the same pattern, so the naming stays consistent.

No behaviour changes, so no new test logic is needed. A compile plus the existing flows is enough. Approve with and without an overlap message, reject, and approve or deny a request off. Each should still show the same confirmation text and then the same success or error notice.